In ClearProcess, the controls fetched by column name sit in locals called obj and obj2. The names say nothing about which control each one holds, so the method is harder to read and maintain. Give them descriptive names, and change no behaviour.

ClearProcess looks up two controls through _dh.GetControlByColumnName, using the header column list. One lookup is for FTMstCols.ColumnName and the other for FTMstCols.DataType. If the first is a TextBox, the method makes it editable again by clearing IsReadOnly. If the second is a ComboBox, it sets IsEnabled to true. Both locals are typed as object and named obj and obj2. A reader has to trace each call to learn that one is the column-name control and the other is the data-type control. I am renaming them to columnNameControl and dataTypeControl. The null checks, type checks and casts stay exactly as they are. The related file gets the same kind of cleanup: its placeholder name aa is becoming masterId.

I am keeping the work to renaming only. I could restructure the code with pattern matching or drop the redundant null checks, since an `is` check already rejects null. Doing that would mix a behavioural-looking edit into what should be a pure rename. Both names are locals, so nothing outside this method needs to change. No new test is needed. The existing clear behaviour, where the column-name box becomes editable and the data-type combo becomes enabled, should still hold.